When a game ends in a tournament, the win popup still shows the exit and rematch buttons to a tournament player. A rematch can also be offered against an opponent who is in a tournament. Tournament players should see neither button, and no rematch should be offered when either side is in a tournament, so that tournament flow isn't broken.

Early in the popup setup, exit and revenge are hidden when playInTournament is set. But for an in-game player, SetupButtons runs later in the same method and unconditionally activates both revengeButton and exitButton. Its doc even says the tournament arguments aren't read. So the earlier hiding is simply overwritten. The fix is to have SetupButtons honour its own parameters. Exit is active only when !playerInTournament. Revenge is active only when neither playerInTournament nor opponentInTournament is set. I prefer this to re-hiding the buttons after SetupButtons returns, because then the flags are applied in one place.

The 5-second timer logic, exitButton.interactable = false, and the relabelling stay the same. Inactive buttons will still get their state set, which is harmless. I'll update the comments in both places. A test should cover four cases: a tournament player gets no buttons, a tournament opponent hides only revenge, two normal players get both buttons, and exit still unlocks after the timer.